Several methods in the Soldier class are hard to read because their local variables have meaningless names such as num, num2, flag, component and @object, and because a magic number stands in for a full turn in radians. This makes the spawn logic, the nearest-walkable-cell search and the range-circle drawing slow to review and risky to change. I want these locals to have names that say what they hold, and the full-circle constant to read as two pi, with exactly the same runtime behaviour as today.

The living-soldier count property walks the static _soliders list, skips null entries and counts those with _pIsAlive set, storing the running total in a local called num. The spawn method picks a start position, defaulting to the offscreen player spawn point unless the troop is CATO or MACRO, takes an object from PrepopulatedObjectPool, fetches its Soldier component, fills in spawn position, facing, behaviours and combat stats, turns the agent off, activates the object and calls Initialise. All of that logic is sound; the trouble is that it reads through locals named position2, flag, @object and component, so a reader has to reconstruct what each one means.

FindNearestValidNode has the same problem in a worse form. It searches up to four cells left and right along x, then up to four cells up and down along y, returning the first cell that exists and is walkable, else the original node. The step counter is num and the probed coordinates are num2 and num3, mixed with a plainly named y in the first loop and x in the second. GenerateCircle uses num for the angular step, num2 for the vertex limit, d for the radius, num3 for the angle, zero for the first point and vector for each point, and spells a full turn as 6.2831855f.

I will rename in place rather than restructure. The code suggests possible deeper cleanups, such as folding the two search loops into one over a direction table or computing the circle vertex count differently, but any of those risks altering which cell wins when several are walkable or how many vertices the line renderer gets. A rename keeps the order of probes and the vertex arithmetic identical, so the review is only about naming. The new names are livingCount, startPosition, spawnsOffScreen, soldierObject, soldier, offset, step, vertexMax, radius, angle, startingPoint and point. In the search I reuse x and y in both loops; each loop body is its own scope, so the declarations do not clash with each other, though I still need to check that nothing earlier in the method body declares an x or y that would now be shadowed. I also drop the explicit float casts when building Vector2, since int converts implicitly to float and the values are unchanged.

Replacing 6.2831855f with Mathf.PI * 2f needs care because it appears both in the vertex-count expression and in the loop bound. Mathf.PI is a float, and doubling it should give the same single-precision value the literal denotes, so the count stays at 14 from the comment's arithmetic and the loop still ends on the same iteration. The existing guard that breaks when i reaches vertexMax stays, and the closing SetPosition at index i with the starting point stays, so the final vertex still joins the loop.

No other code depends on these locals, and the comments already in place remain accurate under the new names, so nothing outside the class needs touching. Public members such as _pSpawnPos, defaultMoveBehaviour and the sound groups are untouched.

A test should pin down the behaviour that a rename must not move: the living count ignores null and dead entries; a spawned non-CATO, non-MACRO troop starts at the offscreen point while CATO and MACRO start at the requested position; FindNearestValidNode prefers +x over -x at each distance and exhausts the x axis before trying y; and GenerateCircle sets the same vertex count and closes on the first point.